The member-editing save handler builds its update statement from sixteen-plus local strings named only by number (str, str2 … str17). Nobody can tell which value feeds which column without counting positions in the string arrays, which makes reviewing or changing a single field error-prone. I want these locals to carry names that say which member field they hold, and the old member name to be named as such. The SQL sent to the database and all other behaviour must stay exactly the same, because this is a readability cleanup only.

Right now the save branch, after closing the DataReader, declares str through str16 as string locals. All of them default to "null" except str, which defaults to "MemberPass". Each one is then overwritten with a quoted, sanitised form of a text box, a quoted blood-type drop-down value, or a #-delimited date for the birthday, when the input is non-empty or selected. These pieces are concatenated through textArray1 to textArray4 into a StringBuilder that becomes the body of "Update Member Set … Where Memberid=…". Afterwards, str17 holds ViewState["MemberName"] and drives five follow-up updates on Article, Article_temp, aLink, aBulletin and Remark when the name has changed.

The numbered names are the whole problem. To know that str10 is Phone or str13 is BloodType, I have to match positions between the declarations, the if blocks and the array literals. A slip there would silently write one field into another column. Giving each local the name of the column it feeds turns that matching into plain reading: memberPass, qq, icq, msn, birthday, realName, country, province, city, phone, address, postcode, bloodType, school, photo and introduction. str17 becomes oldMemberName, because it is the pre-edit name being replaced everywhere.

I am keeping this a rename and nothing more. The code suggests bigger cleanups, such as folding the repeated "sanitise, then quote if non-empty" pattern into a helper, or reshaping the textArray builders. Each of those risks changing the exact SQL text, and none is needed to fix the readability complaint. So every initial value, every TextFormat call, every quote character and the order of array elements stay as they are. textArray1 through textArray9 keep their names too, since they are just temporaries for string.Concat.

One collision needs care. The method already has a DateTime local called birthday, used as the out target of DateTime.TryParse. Naming the string birthday would clash with it, so the DateTime becomes birthdayDate, and the string takes the column name to match the others. The memberPass default of "MemberPass" is intentional and must not be "fixed" to "null". It makes the update assign the column to itself, so the stored password is kept when ReMemberPassTxt is empty. The new name only makes that self-reference easier to read.

Nothing outside this block should need to change. All the renamed identifiers are method locals and none escape the branch. The later Groupid check reads ViewState directly rather than any of these variables. After renaming, I will check that no leftover strN reference remains anywhere in the method, because a stale one would fail to compile rather than misbehave, which makes it easy to catch.

For verification, the meaningful check is that the produced statements are byte-for-byte unchanged. I would save the same form input before and after, with some fields empty and some filled, the birthday checkbox both ways, a blank and a non-blank password, and a changed member name. Then I would compare the Member update string and the five rename updates. In particular, an empty password must still yield "MemberPass=MemberPass", and an unparseable or suppressed birthday must still yield "Birthday=null".